When we show another player as a helper or teammate, we can't draw the pets in their team, because the player data we build from the server response keeps nothing about those pets. Helper cells should show the helper's team pets, so players can see what they are picking.

Today the TeamateData constructor reads a player node from the server. It picks up fields such as pvp_info and then clears localSetting, but it ignores any list of the player's team pets. The helper list can send a pets_in_team array, with each entry holding pet_id, lv and star, which is enough to draw an icon. I'll store these entries in a PetsInTeam list of a small SerialPetSimpleData type. I'm not using a full pet model, because the server sends only those three fields. I'm also adding a static CreateWithJSON factory so callers that build objects from JSON nodes can create a TeamateData the same way.

For edge cases, when pets_in_team is missing, PetsInTeam stays the empty list it was initialised to, so callers never get null. When it is present, the parse builds a fresh list before adding each entry, so a second parse of the same object doesn't duplicate entries. The friend selection cell that shows the pets is handled separately by the page. A test should cover three things: the list is filled in array order with the right pet_id, lv and star; it stays empty when the key is absent; and it doesn't double up when the object is parsed again.